Tables whose row group sits anywhere other than the origin render their rows shifted twice. Rows come out pushed right and down by the group's own offset. The rows should land at the group's position once. Until then, nested tables and any table below other content misalign.

In the row group's measure pass, each row is placed at this.Location.X and a running height that starts at this.Location.Y. The code then adds each row's measured height plus spaceBetweenRows, which is the vertical border width when borders are separate. The comment says rows live in this box's coordinate space, but it starts counting from the box's own offset. If drawing translates by Location, the offset is applied twice. I'll start the running height at zero and place rows at X zero. That is simpler and more consistent than subtracting Location in the draw step. The sibling table box and the chart box get the same fix. The height computed afterwards probably no longer includes the starting offset. That needs a look, along with any caller that relied on it.

A test should measure a group at a nonzero Location with, say, rows of heights 300 and 200 and separate borders with a vertical spacing of 20. The rows should sit at 0 and 320, and the reported height should not include Location.Y.